Conditional expressions across the codebase still carry casts like (object) or (double?)null that current C# no longer needs. They clutter the code and trigger redundant-cast hints. They should go, and the Excel price export and price-import comparison must behave exactly as before.

In the price export, each row is built as a List<object?>. For every price list, the code adds either the stored price or null, and it casts the price to object so the conditional compiles. In the import comparison, despues is declared double? and falls back to (double?)null. C# 9 target-typed conditionals make the export cast unnecessary. In the export, double and null have no natural common type, so the expression takes the parameter type object? and still boxes the double or passes null. In despues, nuevo is already double?, so the branch types already match. The same cleanup is spread over several other services and view models.

The risk is a silent type change. Where both branches have a natural type, such as int and double, dropping a cast could change the numeric type that gets boxed. So I check each spot's branch types instead of removing casts mechanically. A test should confirm three things: missing prices still export as blank cells, stored values come through as doubles, and a zero or blank price still counts as no change.